There is no coverage today for joining a lobby room whose equipment limit asks for an item the player does not own. In that case the player should see a confirmation prompt before joining. The room should only be entered after they accept, and the prompt should close once they are inside. Without a test, a regression could make the player join silently or leave them stuck behind the dialog. Please add an end-to-end test for this flow.

The social tests already drive the host client through the Battle toolbar, the Line button and the LobbyWindow. A second client, the RoomBattleTests.Rival logged in through LogInBuddy, can act against the same server. I can use that buddy to create a room on FightManager.currentLine and then send CsChangeRoom to set equiplimitid to a special rule from CsGameRuleMgr. I take rule 1 and first assert that DepotManager does not contain its itemid. If the veteran account ever came to own that item, the precondition would fail loudly rather than the test passing for the wrong reason. Setting the limit through the real protocol is better than faking room data on the client, because it exercises the lobby list refresh the same way a real player would see it.

The test needs to pin down several things. After tapping Join, a ConfirmJoin/Yes button appears while CurrentRoom.instance.roomInfo is still null, so nothing has been joined yet. After tapping Yes, RoomWindow/Ready appears and roomInfo is set. ConfirmJoin is then gone, and CurrentRoom.instance.id matches the buddy's roomid. Every UI wait except the one after tapping Battle goes through StartTests.RunUntil, since the lobby list item and the dialog arrive asynchronously. The buddy sits in a using block so it disconnects even when an assertion fails. This change only adds the test.